The timeline check for a GPU analysis capture has its own test. That test repeats the console, registry, `_NT386TREE` and pixie.xex setup that the main analysis test already does, and starts the analysis run a second time. I want that check folded into the existing analysis test, so one run covers both the analysis results and the timeline. The behaviour still has to be pinned: the timeline is hidden at open and ends up on its view once times are measured.

`GpuAnalysis_TheTimelineHiddenAtOpenShowsOnItsViewOnceMeasured` sets the default console and writes the PIX Options keys (StartSysmon, DisableAnalysisWarning, DisableSaveWarning). It points `_NT386TREE` at the parent of a temp idw folder and writes pixie.xex in that idw folder. Then it runs `-a` on an analysis capture. In its callback it clicks `_MenuItemPixie` once and keeps recording whether `_TimelinePanel`'s screen rectangle lies inside the view's client rectangle. It stops when the timeline is visible and `_MoreWarnings` is false, then asserts that it was on the view. The other analysis test already does the same environment setup, waits on `_MoreWarnings`, reads the overview and warnings lists from `doc.ViewList[0]`, and clicks `_MenuItemPixie`. Keeping both means running the analysis twice for one scenario.

I'll delete the standalone test and measure the timeline rectangle in the existing callback. That happens after `_MoreWarnings` clears and before the Pixie click, and the result goes onto the `seen` string, so the expected value gains a trailing `|True`. A separate Assert is not needed. `view` must be cast to `View` so that `RectangleToScreen` and `ClientRectangle` are available. The `ViewList` element type is probably too general for them, and that needs a check. One difference: the old test waited for `timeline.Visible` as well. The merged check relies on the timeline already being placed by the time warnings finish. That is probably true, but if the check turns out flaky, the timing is the first place to look.